In the King's Defence panel, the "buy extra attempts" dialog does not work. Pressing OK locks the screen, but nothing is sent to the server. The player never gets more attempts, and the money display never changes. OK should make the server purchase happen. On success it should update the player's money and let the King's Defence view show the new remaining and bought counts. Either way, it should unlock the screen and close the dialog.

Right now OnOk only calls LockScreen. OnKingdefenceBuyResponse unlocks the screen and closes the dialog, but nothing ever registers it, so nothing calls it. The dialog is wired to nothing. I follow the request/response pattern used elsewhere. OnOk builds a msg_c2g_kingdefence_buy_times with the player's Guid and adds the handler for MSG_G2C_KINGDEFENCE_BUY_TIMES before it locks the screen. Then it sends through NetController.Send, so the reply cannot arrive before the handler exists. The handler removes itself right after unlocking the screen, so a second click or a reopened dialog does not stack duplicate handlers. It then reads the proto.

Only on EC.SUCCESS does it set the money (tagged for analytics) and broadcast "King_defence_BuyTimes_Success" with remain_times and buy_times. I use a Messenger event rather than reaching into the parent view, which keeps this dialog decoupled. The parent view probably needs a listener to refresh its counts, which still needs a look. On failure it just unlocks and closes. The dialog starts inactive under kingdefenceView, so the prefab-hidden list needs that entry. A test should click OK and check that the message is sent. It should also check that success updates money and fires the event, and that the screen unlocks and the dialog closes in both cases.